The doc comments on the nested helper setters in MachineService (setBaseHelper, setMessageSecurityDataHelper, setViewComposerDataHelper, setMachineAgentPairingDataHelper and the rest) describe behaviour the code does not have. They say the passed helper is "rebound" to this dictionary and keeps its own prefix, so its later writes land here under bare keys. Callers who trust this will write code that breaks in quiet ways. The comments should say what actually happens: which object is recorded, which helper now writes into this dictionary and under what key path, and what becomes of the passed helper's earlier entries. The same correction is needed in the other service helpers that use this pattern.

Every one of these setters begins the same way: it takes the data object with value.getDataObject() and assigns it to the matching field on vlsi, for example vlsi.Base or vlsi.ViewComposerData. The pattern is clearest in the ADUserOrGroup helpers. There the setter then records the whole object under prefix plus the field name and builds a fresh helper over that object, stored in a wrapped field such as wrappedExtendedData. I will check each MachineService setter body before rewriting its comment. I expect the same three steps, because the comments themselves already mention recording under "base" and "machineAgentPairingData".

The comments tell a different story. They say the passed helper itself is pointed at this dictionary and keeps its own prefix. The longest one, on setMachineAgentPairingDataHelper, goes further: it says a helper built with its own constructors has the prefix "", so it records bare keys like "pairingState". The code does not do that. The passed helper is never moved onto this dictionary. A new helper, built over the same object and cached here, does the writing from now on, and it uses the child path, so its keys look like "machineAgentPairingData.pairingState". The passed helper keeps its own map. It also shares the data object, so its later setter calls probably still change the record held under the field name here, but they do not add keys to this dictionary.

I could instead change the code to match the comments and really rebind the passed helper. I don't want to. Keeping the passed helper's prefix is exactly what would produce the bare, unusable keys that the old comment warns about. The cached helper with the correct child prefix is the more useful behaviour, and callers may already depend on it. So this is a comment-only fix, and no setter body changes.

A few details have to survive the rewrite. The null case stays as it is: getDataObject is called on the argument first, so a null value throws before anything is assigned or recorded. I will keep that sentence wherever it already appears. The statement that the passed helper's earlier entries are not copied over is still true, but I will reword it to say they stay in its own map rather than in a "previous" one, since that map was never abandoned. Where a comment names a key path, it should use the real one, "base." or "machineAgentPairingData.". Where a comment stays short, it can simply say that a new helper over the given helper's object is cached on this dictionary, with no mention of prefixes.

The same wrong wording appears in other files, so I will fix them the same way. These are GlobalEntitlementService.setBaseHelper, the SecurityServer general and messageSecurity setters, the RegisteredPhysicalMachine machineBase and messageSecurity setters, and the ADUserOrGroup base and extendedData setters, including an inline comment there about the prefix being kept. The Application summary, execution and data setters need it too. For one Application setDataHelper, the accurate statement is that setters on the given helper change the record held under "data" in the map that update reads. I will also search for any other helper setter that still says "rebind" or "keeps its own prefix".

A test should pin down the behaviour these comments now promise. After setBaseHelper(h), the parent map holds the whole object under "base". A setter called through the parent's cached base helper records a "base."-prefixed key in the parent map. Entries h recorded before the call do not appear in the parent map. A null argument throws and leaves the parent map unchanged.